Finding the parcels that refer to a selected point through a multi-relation field returns extra rows beyond the expected parcel. The result should hold exactly the referring records, with nothing left over from the starting selection, so that chained filters stay correct.

The multi-relation step builds its `_tmp2` table by joining the `_MultiRelations` table against `DataBaseTemporaryTableName`. By the time that query runs, the filter block may already have written into the same temp table, or left it holding the starting selection. So the join reads a mixed source and the result picks up rows it should not. The current test only checks that "1DZE" is present and "2DZE" is absent, so any other stray id passes.

My fix is to snapshot the starting selection into a separate `_start` table before anything changes it, and to join against that snapshot. When filters exist but the field is a true multi-relation that was not converted, I also clear the main temp table so the multi-relation result replaces it and is not appended. I'll tighten the test to an exact equality with a single "1DZE". That pins the full result set, not just membership.